Our test for publishing a day's sales to PWS only runs the publication once, with no company resolved, so it never checks what users do in practice: publish the same day again after a correction. Re-publishing a day should replace that day's data for the company, not stack a second copy of the orders next to the first. The test should follow the real flow: find the company by its CNPJ, clear the day, then publish. It should run that flow twice and confirm the day holds exactly one copy of the expected order.

Right now the test seeds the day's sales with VendasDoDia and empties the PWS tables. It then builds a PWSClass with only the connection and date format, and writes every DataSet returned by ConsolidarDadosSolus through GravarDadosDataSetConsolidado. The assertion uses a plain CONCAT_WS over one joined row. Because the publication runs once, duplicates can't appear. And because the query returns a single scalar, a second copy of the order would not fail it anyway; the scalar would just pick up one of the rows. The test also skips the company lookup, so it never exercises the path where the company id is passed to the class and drives the cleanup.

To mirror the real flow, each run resolves the company with getIdEmpresa against the web connection using the CNPJ from the README example, "00.000.000/0001-91". It then builds the PWSClass with that id, calls apagarInfoPWSExistentes for the day, and publishes. For the lookup to work, the local EMPRESA table needs the seeded company. Rather than copy its INSERT into the test, I delete CODLOJA '1' and run the first INSERT INTO EMPRESA line from the db seed.sql file, resolved relative to the test's base directory. That keeps the test in step with the seed. The cost is that it depends on that statement fitting on one line, which I should confirm.

I run the whole cycle twice in a loop. I create a fresh PWSClass each time, and the error counter is scoped to each pass, so the second run resembles a new publication rather than reusing state. The PWS tables are emptied only once, before the loop. The first pass probably has to create the company on the PWS side through getIdEmpresa, and the second pass has to find it again. Whether getIdEmpresa creates or only looks up is worth checking, since the test depends on it returning a usable id both times.

For the assertion, I wrap the concatenation in GROUP_CONCAT with a space separator and keep the expected string unchanged. One order for the day yields exactly "13.00;MARIA;SUCO 1L;2.000;BEBIDAS;13.00". Any leftover copy of the order, item or installment would repeat the segment and fail. I also rename the test so it states both behaviours: publishing the day, and publishing again replacing it.